The lazy getter in FlyResMgr that finds or creates the "FlyRoot" node under the UI root uses awkward local names, uIRoot and uIPanel, which read like accidental casing rather than chosen names. Rename these locals to clear, conventional names so the method is easier to read and maintain. Behaviour must stay exactly the same: same lookup, same created node, same panel settings.

The getter checks whether mFlyRoot is null. If it is, it takes the transform of FormManager's UIRoot and looks for a child called "FlyRoot". When that child is missing, it adds a child through NGUITools.AddChild, names it, attaches a UIPanel with depth 9999, resets position, rotation and scale, and turns off cullWhileDragging, softBorderPadding and showInPanelTool. The logic is fine. Only the locals uIRoot and uIPanel are clumsy. I'll rename them to uiRoot and panel. That keeps the lowercase-initial style, and "panel" is unambiguous here because only one panel exists in scope.

This is a purely local rename inside one method, so no callers or other members need to change. I'm keeping every call, value and the statement order exactly as they are, and leaving the FindChild usage alone so that no behaviour shifts. A separate parameter rename in FightInfo goes with this cleanup. There is nothing new to test. An existing check that the first access creates FlyRoot with a panel at depth 9999, and that later calls return the same transform, should still pass.